The confirmation prompt in SetupCommand that asks whether the router needs a shell command (such as 'sh') after login is held in a variable named `securePrompt`. The name suggests something security-related, which it is not. Give it a name that matches what it asks, so readers of the setup flow aren't misled.

In SetupCommand, the setup flow builds a ConfirmationPrompt that asks whether the router needs a shell command after login. Its DefaultValue comes from the profile's SecondStage when that is set. Otherwise it is true only if config.Router.ShellCommand is not blank. The prompt is stored in `securePrompt` and passed straight to AnsiConsole.Prompt. Nothing about it concerns security, so the name is probably left over or was simply chosen carelessly. I am renaming it `shellCommandPrompt` to describe what the prompt does. The prompt text, the default logic and the branch that follows all stay the same.

The variable is local, and I see it used only in the declaration and the AnsiConsole.Prompt call, so those are the only two places to change. I should still search the method for any other use. Behaviour does not change, so no new test is needed. The existing setup tests, if there are any, should keep passing. This fits a wider naming cleanup, like the renames in DeltaTracker and BroadcomParser.